The UI tests each carry their own helpers for starting the main window, opening and closing program windows and answering dialogs. The editor tests also build program windows by hand instead of going through File > New. These copies drift apart, and the hand-built windows skip the program's real code path. I want one shared set of helpers that every test class uses, with windows opened the way a user opens them.

Today EditorTests.OpenEditor creates a frmProgram directly. It shows FrmMain if needed, cancelling dlgConfirmFileType through a one-off Shown handler, then sets MdiParent and m_szProgType itself and bumps FrmMain's m_nChildWins by hand to mimic the program's own counting. That copies FrmMain's internals, so it breaks silently if File > New changes. FrmMainTests has its own Main, Answer and CloseNewest, and FormsTests reaches FrmMain through reflection. A shared module with Main, Answer, OpenEditor and CloseEditor lets all three classes use one path. OpenEditor will click the BASIC, Assembler or Library menu item and take ActiveMdiChild, so the real handler does the counting.

Answer can't rely on Shown, because that fires only once per form and the default dialog instances are reused across tests. It needs to watch VisibleChanged and act through BeginInvoke once the dialog is visible. A LIB window needs dlgNewLibrary answered with a name. CloseEditor should return the window's text so CloseNewest can go. EditorTests keeps the same OpenEditor(type, settings) calls, and the oSettings reapply on Activated stays. Any qualified EditorTests.OpenEditor callers elsewhere still need a check. Tests should pin down that Main leaves no child windows open and that each type opens the correct window.